This view still uses `CryptoHelper` from the `Jalrafen.DOMAINS.Common` namespace, while the rest of the project is moving onto the helpers in `Jalrafen`. The first entry of the year combobox also reads "--所有--". It should read "无" instead. The page must build against the current helper. Leaving the year at that first entry must still mean no year filter is applied when searching.

Right now the page holds its resource helper as a `CryptoHelper` field. That type is the only reason for the `using` of `Jalrafen.DOMAINS.Common`. Sibling views are switching to the plain `Jalrafen` namespace, and this file already imports it. So I can swap the field to `SecurityHelper` and drop the extra `using`. I am not adding a second import or an alias. I still need to check that every call made through `resourceHelper` on this page exists on `SecurityHelper` with the same signature. I can't assume the two helpers expose identical members.

The year list keeps its structure. It is cleared first so a second call doesn't duplicate entries. The placeholder is added, then two loops of ten add years, and `SelectedIndex` is set to 0. Only the placeholder text becomes "无". The risk is that `SearchRecords` might compare against the literal "--所有--" rather than checking index 0. If so, the new label would quietly start filtering on a year called "无". I'll look at `SearchRecords` and any other readers of this combobox's text. A test should confirm that with index 0 selected, no year filter is applied and results match an unfiltered query. It should also confirm that repeated initialisation leaves exactly one "无" entry.